Two dash tests repeat the same four-line setup: hold D, run two frames, release D, run two frames, so that the player faces right. Both tests should share that step, so that changing how the player is turned right only has to be done once.

Today space_dashes_in_the_facing_direction and a_player_slowed_to_half_speed_dashes_half_as_far each start with the same sequence. They hold Keys.D, run Play.frames(m_game, 2), release D and run two more frames before reading the starting planar position. The copies are identical, so if the way the player is turned ever changes (more frames, a different key), both tests must be edited by hand and could drift apart. I'll move the sequence into a small private helper in the test class, documented as turning the player to face right with a two-frame step, and call it from both tests.

The helper must keep exactly the same key holds and frame counts so neither test's behaviour changes. In the slowed test, set_base_speed_modifier still comes after the turn and before the start position is read. There is nothing new to test; both tests should pass exactly as before.